The list keeps a highlighted row after the measurement is cleared. The GUI reacts to pool events by operation names that do not describe selection, and the two data-management copies spell the sort orders differently. Clearing should drop the selection, and the enum names should match everywhere.

The handler for data-pool changes switches on DataOperationType. On Add it finds the item by ID and selects its index, or -1 if the item is not found. On Remove it sets SelectedDataIndex to -1. The clear path in one DataManagement copy raises ClearMeasurement, and in the other it raises LoadFromRuntime. Neither case is handled, so after a clear the old row probably stays selected. I could add those values as extra cases, but then the GUI would depend on every pool operation name. It reads better to have the pool state the intent directly: SELECT or UNSELECT.

So I am renaming the cases to SELECT and UNSELECT, and both clear paths will raise UNSELECT. I am also aligning DataSortTypeEnum. It is ByNameAsc in one copy and Name_Asc in the other, and both become NAME_ASCENDING, with matching NAME_DESCENDING, DATE_ASCENDING and DATE_DESCENDING. The sort-toggle logic and the default stay as they are. The enum definitions and any other places that raise Add or Remove still need a look. A test should check that clearing a measurement leaves SelectedDataIndex at -1, and that SELECT with an unknown ID also gives -1.